The stunt woman mini-game controller contains explicit float casts on values that are then divided by the float literal 100f when turning ramp positions and the ramp target into ribbon fractions. Those casts add nothing, because the division already yields a float, and they clutter lines that are already long, such as the hint tween call. They may also draw redundant-cast warnings from code analysis. Please tidy these expressions so they read plainly, while keeping the scale display, the fail landing positions and the hint ramp movement behaving exactly as they do now.

In several places the controller converts a ribbon value in units out of 100 into a fraction. It passes GetRampPosition(activeRamp)/100f to scaleDisplay.SetActiveScalePoint. It builds the fail landing point from rampTarget/100f, or from (GetRampPosition(leftRamp) + diff)/100f. And it sends the hint ramp to GetRampWorldPosition(activeRamp, rampTarget/100f). Each of these operands is wrapped in a (float) cast. rampTarget is used in int diff = 100 - rampTarget, so it is probably an int. GetRampPosition is added to that int, so it is probably integral too, though I should check its return type.

In C#, dividing an int by a float literal already converts the int to float before the division. So (float)x/100f and x/100f produce the same value. The same holds for the sum: the cast applies to the whole parenthesised int sum, and dropping it leaves that int sum to be converted by the division in exactly the same way. Integer division cannot occur, because the divisor is 100f and not 100. The conversion is the same one either way, so even large values give no precision difference. That makes this a purely cosmetic change. I will leave the surrounding logic alone, including the y and z overrides from fallOffPoint, the iTween timing values and the prevRampPosX bookkeeping.

The one real risk is a later edit that turns the divisor into 100. That would silently produce integer division, and the explicit cast would have guarded against it. I accept that risk, because the f suffix makes the float intent clear. No other code needs to change. A test only needs to confirm that the scale point, the fail landing positions and the hint target match the previous values for sample ramp positions and targets.